When the background changes, two things go wrong. Every background gets the same bullet sprite instead of its own. Effects such as snow or cloud turned on by one background stay visible after switching to another. Each background should show its own bullets and only its own effects.

ChangeBg works out index as (groupID - 1) % 5. It then calls ReplaceSprite with bgSprites[index] but always passes bulletSprits[4], so the bullet choice never follows the group. Inside ReplaceSprite only spr1 and spr2 get the new sprite, and sp2 is never applied to anything. I'll pass bulletSprits[index] and loop over spriteRenderers, setting each one's sprite to sp2. I still need to confirm that list holds exactly the bullet renderers. The effect objects cloud, snow, stone and line are only ever switched on, so they pile up across calls. I'll turn all four off first, then let the name checks turn the right ones back on. That is simpler than tracking the previous background's set. A groupID of 0 or less still gives a negative index, and that stays as it is.

Tests should cover two things. After ChangeBg, every bullet renderer should hold the matching bulletSprits entry, and the background halves should hold the matching bgSprites entry. Moving from a snow background to group 9 should leave stone and line active and snow inactive.